Loading a project document without supplying a file name converter fails. When a caller has nothing that can expand application or environment variables inside stored paths, for example a test or tool loading a sample project straight from XML, the loader crashes with a null reference on the first such path instead of loading. We want a project to load without a converter: the sample should load and report success with all its POUs present. The loader should simply skip expanding those variables, because there is nothing to expand them with.

In the document loading code there are several places that resolve a stored path. Each one reads a candidate into sCheckPath, usually from LBlk1.InnerText. It then calls FNameConvert.UnfoldApplicationVariable or FNameConvert.UnfoldEnvironmentVariable on it, and checks the result with File.Exists in the first pair or with CheckValidPath in the others. The only guard today is sCheckPath != null. FNameConvert is never checked, and it is probably taken from an argument that callers are allowed to pass as null. When it is null, the first path that reaches an unfold call throws, and the whole load aborts.

The root cause is that the loader assumes a converter is always present. The resolution step only exists to expand variables embedded in paths. Without a converter there is no way to expand them, so the correct behaviour is to leave that expansion-and-check step out, not to fail.

I see a few ways to fix it. I could give a null converter a default no-op instance higher up. That would hide the missing converter and quietly run the existence and validity checks on unexpanded strings, which could still match something by accident. I could use a null-conditional call, but then sCheckPath becomes null and goes into File.Exists or CheckValidPath. How CheckValidPath handles null still needs a look, and that would be fragile anyway. The plainest option matches the guard already there: add FNameConvert != null to each condition, so the block that unfolds and checks is skipped entirely. It keeps the existing structure and does what the code already does when no candidate path is found.

This pattern repeats. There is an application-variable branch and an environment-variable branch in one section that uses File.Exists, and four more sections that use CheckValidPath. All ten conditions need the same extra check. Missing one would just move the crash to a later part of the document, so I will go through every UnfoldApplicationVariable and UnfoldEnvironmentVariable call in the file. The other files in the project also need a search for unguarded uses of the converter that run during the same load.

For edge cases: when the converter is present, behaviour does not change, because the condition only gets stricter in the null case. When sCheckPath is null, the block is skipped as before. When the converter is null but a path exists, the block is now skipped, and the code falls through to whatever it already does when no unfolded path checks out. I need to confirm that fallback does not itself assume an expanded path. A path that contains variables will not be expanded in this mode, which is acceptable for callers who chose not to provide a converter.

The test should load a copied sample project into a fresh CPD_Project with FileLocation set. It should call LoadAppDocument with null for the converter and the other optional arguments, an empty LocationList, and default BuildFlags. It should assert that the load returns true and that all POUs come through; the sample has five. That pins down both that the load does not throw and that skipping resolution does not silently drop content.